The diary sync code still refers to the diary entity kinds by their old mixed-case names: `DiaryEntity.Appointment`, `DiaryEntity.Contact` and `DiaryEntity.Reminder`. The `DiaryEntity` members are now spelled in upper case (APPOINTMENT, CONTACT, REMINDER), and every caller has to move to those spellings or the solution will not build.

In the Outlook API code, the places that turn new or changed Outlook appointments and contacts into diary changes must use the new spellings. The sync behaviour has to stay exactly as it is. The outcome should be that the project compiles and Outlook-to-TalneVia sync keeps tagging changes with the right entity.

In the Outlook scan, each appointment and contact item is checked against a stored sync stamp. If the item has no stamp, it becomes a Create change. If its `LastModificationTime` differs from the stamp by more than a minute (60 * 1000 * 10000 ticks), it becomes a Modify change. Either way the code calls `DiaryChangeFactory.Create` with `CMS.Business.Diary.DiaryEntity.Appointment` or `.Contact`. Once the enum members are upper case, those four references no longer resolve. Nothing else in this file's logic needs to change.

I am renaming the references directly rather than keeping the old names alive as aliases on the enum. Aliases would leave two spellings for the same value, and the mixed style would drift back in. They would also probably clash with `switch` statements that handle both spellings, because the case labels would share a value. The same rename runs through the rest of the sync code: the factory switch that picks `TaskChange`, `AppointmentChange` or `ContactChange`; the log-message image mapping; the form that writes `DiarySyncInfo` records and log entries; and the business-side code that sets `diarySyncInfo.DiaryEntity`. All of them move to the new spellings together so the solution compiles as a whole.

The case I want to check is persistence. If `DiarySyncInfo.DiaryEntity` is ever stored or compared by its name (`ToString`, `Enum.Parse`, string columns, config), then existing records written under the old names would stop matching. That would break dirty checks and could cause duplicate creates. If it is stored as its numeric value, the rename is invisible at runtime. I need to look at how the sync-info records are saved and loaded. I also need to search the whole project for any remaining `DiaryEntity.Appointment`, `.Contact` or `.Reminder` references, including ones written with the fully qualified `CMS.Business.Diary` prefix as here.

A test should run the Outlook scan over an unstamped appointment and contact, and assert that it yields Create changes whose concrete types are `AppointmentChange` and `ContactChange`. It should also cover an item modified more than a minute after its stamp and assert a Modify change of the same type. If names are persisted, it should round-trip a `DiarySyncInfo` saved before the rename.